The data-loading code that fills the reports lookup table uses confusing local names. The reader is called dr2 next to a DataRow called dr, and a Guid variable is named Guid, shadowing its own type. I want the names made clear and consistent with the other lookup loaders, with no change in behaviour.

Right now the method builds mReports with "Report" and "ID" columns. It opens a SafeDataReader named dr2 on the conAStats query and reads each row's ID into a local literally called Guid, which shadows the System.Guid type name. It then reads and trims Huamanreadablename and adds a row through the DataRow dr. The finally block closes dr2 if it is non-null. The dr/dr2 pairing invites mixing up the row and the reader, and "Guid Guid" is hard to read.

I'm renaming the reader to reader, matching the company and state/province loaders, and the Guid local to ID. I'm keeping dr as the DataRow, because the sibling loaders in this style do the same. The query text, including the misspelt column Huamanreadablename, stays unchanged because it must match the database. Behaviour is identical, so the existing load results should still match: same rows, same trimmed names, and the reader still closed in finally.